The search box lists whatever is already in its ItemsSource and refilters it as you type. It cannot fetch suggestions for the typed text, such as the matching chat participants or the hits of the chat search. Its suggestion rows are also plain list items, so they cannot show a result the way the app's own views do.

I want the box to ask its view model for fresh suggestions whenever valid text is typed, and to clear them when the text is emptied. Each suggestion should render through its own view, so rich results show properly inside the dropdown.

Right now the constructor builds a ListBox with a MaxHeight of 240 and binds its ItemsSource to the box's own ItemsSource. TextChanged only calls UpdateSuggestions, which opens or closes the popup based on what is already there. Nothing ever reaches back to a view model to load results for the current text. The ListBox has no ItemTemplate either, so view-model items fall back to default rendering and the views registered for them are ignored. That matters now because the chat search results and the participant fields are ReactiveUI view models with their own views.

I want the box to work with any view model, so I'll add a small interface in the controls namespace with three methods: IsSearchTermValid, GetSuggestionsAsync and ClearSuggestions. The box checks whether its DataContext implements it. I prefer this to a command dependency property because the box's surrounding views already set DataContext to the view model, and it keeps the control free of ReactiveUI command plumbing. The TextChanged handler becomes an async void method. It first calls UpdateSuggestions so the popup reacts at once. Then it handles three cases: empty text clears the suggestions, text the provider rejects does nothing, and valid text is awaited and followed by a second UpdateSuggestions so the popup reflects the loaded items. It reads Text into a local before awaiting. Fast typing can still start overlapping searches, and the provider has to decide which one wins. I don't know how callers might cancel a stale search, so I'm leaving that open. An exception thrown from GetSuggestionsAsync would escape the async void, which is probably worth catching later.

For rendering, I'll give the ListBox a DataTemplate whose visual tree is a ReactiveContentControl with its ViewModel bound to the item, so ReactiveUI resolves each row's view. Tests should cover four things: clearing on empty text, no call for invalid text, one call per valid text, and that the popup updates after the search completes.